The plug-in's exception helper has its own copy of the rethrow logic. That logic wraps an exception in one of its own type with a new message and safely formats message templates. A shared utility library already provides the same helpers. The plug-in should use that shared behaviour so the two cannot drift apart. Callers' code must stay unchanged.

Rethrow(ex, message) currently handles the edge cases itself. A null exception is replaced by a placeholder exception. It then tries Activator.CreateInstance on the original type with a (string, Exception) constructor, and falls back to a plain Exception when that fails. The params overload wraps string.Format in a try/catch. On failure it appends the format error to the raw template, then calls the first overload. IxroTia.Utilites.ExceptionUtil offers Rethrow with the same two signatures, so I turn both methods into one-line forwarders. The library's behaviour on these edge cases still needs a look before I rely on it.

I keep the public signatures rather than deleting the class, because existing callers probably go through this Util type. The StringUtil in the same namespace is already written this way, as thin forwarders into the library. A test should check that a null exception still yields a wrapper with an inner exception, and that a type without the constructor falls back to Exception. It should also check that bad format braces don't throw but keep the template in the message.